The multiplayer leaderboards tab has nothing to show. Lap times are already sent to the game server, but the game cannot read them back. Players want to pick a series, a track and a driving aids mode and see the fastest laps set online under that choice. The list should show each player once, by their best lap, fastest first. Laps that were marked as not allowed for the fastest lap must not count.

The game-state service can send a lap through SubmitLeaderboardData, which carries a fastest_lap_allowed flag, but it has no way to fetch results. The new leaderboards screen handler needs a coroutine it can yield on. It should take the track, league and aids mode and yield a list of NetLeaderboardEntry. I'll call the server's "leaderboard" endpoint through the existing Call helper wrapped in a ProductiveCoroutine<JObject>, sending the three enum values as strings. If the call produces no value, I end the coroutine without yielding a list, and the handler has to treat that as a failed fetch.

The server may return raw submissions rather than per-user bests, so I filter on the client. I skip entries whose fastest_lap_allowed is false. I keep one entry per user_id, replacing it only when a strictly lower lap_time arrives, so the first of two equal laps stays. Then I sort ascending by lapTime. The display name comes from the winning entry. The interface also needs the new signature and a doc comment saying what the coroutine yields. A test should cover these cases: a user with several laps appears once, with the minimum lap; disallowed laps are ignored even when they are faster; the order is fastest first; and a failed call yields no list.